Creating a chat channel doesn't work properly. The teacher, class and group flag never reach the stored procedure as intended, so it cannot find or create the right channel. Student–teacher and class group chats should be created once, and the same channel name should come back on later calls.

The method fills the parameter list before calling ExecuteProc and reading CHANNEL_NOME from the first row. The names are wrong. ID_PROFESSOR goes in under "situacao". ID_TURMA goes in under "id_aluno", the same name already used for ID_ALUNO. IS_GROUP goes in under "situacao" again. Because of the duplicates and the wrong names, the procedure probably gets the wrong values or misses parameters. So it can't reliably match an existing channel or tell a one-to-one chat from a group chat.

I'll give each value its own name: id_professor, id_aluno, id_turma, is_group. Those probably match what the channel procedure expects, but I still need to check its signature. A group channel has no student, so a null ID_ALUNO has to reach the procedure cleanly.

A test should check three things. Creating the same student–teacher–class channel twice gives the same name. A group channel for the class gives a different name. Both channels show up in the student's channel list.